When two faults come within a few seconds of each other, the second fault's message disappears early: the first fault's timer hides it. Each fault's text should stay up for its full time. Also, resetting the match configuration should not switch on the gameplay objects by itself. Only starting a match should do that.

Today `ShowFaultInstruction` starts a fresh `HideFaultInstruction(4)` coroutine for every fault and never stops the earlier one. If a second fault arrives before the first timer ends, the old coroutine hides the new text early. I'll stop any running hide coroutine before starting a new one. `StopCoroutine` by name only stops coroutines that were started by name, so the start also has to use the string form. Its argument must then be `4f`, because the method takes a float. A test should raise two faults a couple of seconds apart and check that the second text is still visible up to 4 seconds after it appeared.

`InitConfig` currently calls `ActivateGameplayGenerals(true, true)` as a side effect. That probably surprises any caller that only wants to reset sets and flags. I'll move that call into `PlayMatch`, which is the real start of a match. I'll fold the duplicated activation loops into a shared `SetActive` over `matchGamePlayObjects`. Other callers of `InitConfig` still need a look, in case one relied on the activation.